The event-tracing source for remote native targets no longer compiles against the current protocol and execution-framework APIs. The protocol error enum no longer has the member it uses for "no error", and the alias it uses to qualify the built-package type is gone. The source should build again, and its tracing behaviour should not change.

The error-setting helper in the tracing source compares the incoming ProtocolError against ProtocolError.None and ProtocolError.NotConnected. It writes event 11 at Error level only when the error is neither of those. The protocol's enum now names the no-error value Success, so the comparison, and the comment that explains the filter, should use Success. The filter itself stays the same: success and not-connected are still skipped, so clearing an error never shows up as a failure record. DeploySinglePackage qualifies IBuiltPackage through an ExecutionFramework prefix. A sibling file has moved a file-level alias of that name into its namespace, which suggests it is no longer available here either.

Rather than add an alias back, I'll reference IBuiltPackage by its plain name. That needs a look at whether the namespace is already imported in this file, and whether any other type in scope is also called IBuiltPackage and would make the name ambiguous. There's no logic to test beyond compiling. A check that SetError emits nothing for Success or NotConnected, and emits for any other error, would still pin the filter down.